The filter attribute builder breaks on ordinary records in a few places. A nested dictionary that holds null values gets analyzed as though the nulls were real entries. An empty list fails when its range is built. Date values are recorded with an empty name and type, and with the key in the wrong slot. A single NaN float in a record halts merging for the rest of that record. Nested nulls should be ignored, empty lists should add nothing, date attributes should be named and typed like other primitives, and one NaN should skip only itself.

Today AnalyzeDictionary casts item.Value to a Dictionary<string, object> and goes straight to checking dictionary.Values.Count. Null values count as entries and reach the per-value analysis, which probably fails or yields junk attributes. My plan is to build a filtered copy that keeps only the non-null pairs and to rebind item to a new KeyValuePair holding that copy. Any later code in the method that reads item.Value then sees the cleaned dictionary, and not only the local variable. A dictionary left empty after filtering then takes the existing early return on the count check, which is what I want. I still need to check whether the cast can itself give null. If it does, calling Where on it would throw, so I'll confirm that callers only route real dictionaries here.

In the list branch the code sets range.Min to list[0] right after building the list. The comment even says at least one element is expected. An empty list therefore throws an index error. I'll return early when list.Count is zero and reword the comment to match. Skipping the list keeps the rule that a range starts from a real element. The other option, adding an attribute with a null range, would give downstream consumers something they have to handle.

The two DateTime spots build FilterAttribute("", "", item.Key, ...) and FilterAttribute("", "", kvp.Key, ...). That leaves the name and type empty and puts the key where the category probably goes. I'll use the key as the name, "DATETIME" as the type and "PRIMITIVE" as the category, in both the top-level analysis and the merge path around jsonReadyDictionaryList. Both places need the fix, or merged and fresh attributes will disagree.

In the merge loop over float, double and decimal values, a NaN hits `return`. The existing comment says this exits the whole method, so the rest of the record's keys and dictionaries are dropped. Changing it to `continue` skips only that value, and I'll update the comment to match. Tests should cover these cases. A nested dictionary with some nulls should produce attributes for the non-null keys only, and one that is all nulls should produce nothing. An empty list should add no attribute and not throw. A date value should come back with the key as its name, type DATETIME and category PRIMITIVE. A record with a NaN followed by other keys should still have those later keys merged.